Nothing currently checks that a schedule run of a current asset which runs to failure yields only that schedule's own intervals. If run-to-failure rows crept into those results, schedule figures would be inflated. A regression test for this behaviour is wanted.

`CalculateCurrentAssetInternal` on a `LifespanStudy` returns `LifespanPreCyclicResults`, and each entry carries a `ResultsType`. For a current asset that runs to failure, a run made for a schedule should contain only `LifespanResultsTypeEnum.Basic` rows. Any run-to-failure rows belong to a different kind of calculation. Only this test file changes, so the production code probably already behaves this way. The aim is to pin that behaviour so a later refactor of the internal calculation cannot quietly start mixing run-to-failure rows into schedule runs.

I reuse `LifespanTest.GetSampleRefurbPumpJustReplaceStudy`, which probably gives a current asset that runs to failure. I call the method with `SampleRangeCalc(0)`, a zero argument, three nulls, then `false` and `true`. I believe the final `true` selects the schedule run, but I should confirm that against the method's parameters. The test asserts two things: the results are not empty, so the check cannot pass vacuously, and every entry is `Basic`.